When a price subscription Start is refused, because neither the trade nor the price subscription returns a non-zero id, the caller gets no response at all and waits forever. A Stop request removes prices but leaves trades subscribed, so trade updates keep arriving after unsubscribing. A refused Start should be answered with a failure, and Stop should end both prices and trades.

In the Start branch, `status` only becomes positive when a subscription id comes back. When it stays 0, the `if (status > 0)` block is skipped, so neither a snapshot nor a `PriceSubscriptionResponse` is sent, and the requester never hears about the refusal. I will add an else branch that builds a `PriceSubscriptionResponse` with the request's `request_id` and `instrument_id` and status `SubscriptionStatus.UnknownFail`, then passes it to `msgPriceSubscriptionResponseHandler_`. There is no more specific reason to report, because status 0 does not say which subscription was refused, so `UnknownFail` is the honest choice. The Start path that sends a response on success appears to check the handler for null first. The Stop path does not make that check, and I will probably match whatever the Start success path does here. That still needs a look.

For Stop, the code calls `coreSDK_.UnsubscribePrices` and nothing for trades, even though Start can subscribe to trades. I will add `coreSDK_.UnsubscribeTrades` with the same request id and instrument id. It is worth checking that unsubscribing trades that were never subscribed is harmless. Tests should pin down three things: a refused Start produces exactly one `UnknownFail` response carrying the request's ids, a Stop produces its response, and no trade updates arrive after a Stop.